The "Истекает срок" (expiring term) list under "Журнал обращений" shows the wrong written appeals. Instead of showing live written appeals whose term is three days away or less, it shows those whose term is far off. An appeal due tomorrow is missing, and one due in ten days appears. Operators rely on this list to catch deadlines before they lapse, so it should show only appeals that are actually close to their due date.

The list's filter is an OR of two branches: written appeals with a threshold of 3 and phone appeals with a threshold of 0. In the written branch there are two exclusive groups. One uses siaDataPlan2 when it is set, and the other falls back to siaDataPlan when siaDataPlan2 is null. Each group compares a DateTimeDiff between the current date and the plan date against the constant 3 using GreaterOrEqual. That selects appeals three or more days away, which is the reverse of "expiring". The comment above says the same reversed thing. I'll switch both comparisons to LessOrEqual and correct the comment. Both groups must change together, or appeals with a second plan date will behave differently from those without one. The list's Context also points at ContextAppealsDeleted, which looks wrong for a list of live appeals. I'll set it to AdminAppealsContext when CallCenterAdminClientModule is loaded and to AppealOperator otherwise. The phone branch I'll leave alone for now.

The test should create two written appeals (How = 1) with plan dates one day and ten days out. It then opens the list through the shell menu "Журнал обращений" → "Истекает срок" and picks the new StandardListForm. It asserts that the one-day appeal is listed and the ten-day one is not. That pins down the direction of the comparison without depending on exactly how the boundary at three days is counted.